Web service endpoint lookup marks the national fallback row with ESTADO "AN". Every other state row uses the numeric IBGE code, as Filial.Estado and cOrgao do. The national row should use "91", the national environment code, so all rows are keyed the same way. The fixture seeding the national NFeAutorizacao row should follow that convention so the fallback tests still exercise it.

Right now funcGetItemAsync filters rows whose estado equals the requested state, equals "AN", or is null or empty. It then prefers the exact state match, then the "AN" row, then any remaining row. The trouble is that callers pass IBGE codes such as "35", and the national environment's code is "91", not "AN". So a national row keyed as "91" would be filtered out by the query unless "91" itself is requested, and it would not be preferred over other rows. I'm switching the National parameter and the second-preference comparison to "91", and updating the summary comment to say so. Null or empty estado stays as a generic fallback.

In the test fixture, row 2 (the SVRS autorizacao row) is seeded with ESTADO "AN". It needs to become "91", or the query would filter it out and the fallback tests would find no national row at all. The tests should pin down two things. A state with no own row, for example a non-"35" state with NFe and env "1", should resolve to the "/svrs/autorizacao" address. State "35" should still get its own row. Existing data stored as "AN" probably needs migrating, which I still need to check.